Each enum names its "unset" member differently (TYPE_NOT_SET, NONE, None, Invalid), so the code guards against unset values under several names. Each enum should have one agreed unset member, used everywhere, so defaults and "is it set?" checks refer to the same value.

In this class, actionIntent defaults to AIActionIntentType.TYPE_NOT_SET and targetUnitTeamFilter defaults to TeamAlignment.NONE. Elsewhere, the direct-attack intent setup asserts that targetUnitTeamFilter differs from TeamAlignment.Invalid. The field's default and the assert's sentinel use different names, and possibly different members, so an unset filter may slip past the assert. The unset members are probably being renamed in the enum definitions. That means these two field initializers have to use the new names, AIActionIntentType.None and TeamAlignment.None, or the code will not compile. The names are not uniform across enums: some become None and others, such as CurrencyType, CharacterClassType, EquipmentType and PaperdollLocationType, become NONE. So I follow each enum's definition rather than one global spelling.

The remaining call sites also change, including the Team.Invalid default, the AIActionTimingType assert and the loot class filters. I still need to check any serialized data or schema that stores these enums by name rather than by number. A test should check that a freshly unpacked ability reports None for both ActionIntent and TargetUnitTeamFilter. It should also check that the filter assert fires when the filter is left at its default.